When a task runs a .NET DLL method, the string that method returns is thrown away, so the task reports an empty result even when it succeeds. Only EXE tasks report output today. Closing a task also does nothing, so a started process handle is never released.

In RunDotNetDll I load the assembly, create the instance named by param[0], and invoke the method named by param[1] with no arguments. The return value goes into a local String Result that is never used, while the dispatcher returns strResult, which only RunExe fills. That is why the comment next to the return says DLL and DOM tasks come back empty even when they succeed. The fix is to assign the invoke result straight to strResult, the same field RunExe uses, rather than passing it back some new way. I also update the comment to say that only the DOM path returns empty.

A null return from the method gives a null strResult, and callers probably need a look for that. A non-string return still fails the cast, as the existing comment warns. Close() is empty today. I make it call myProc.Close() when myProc is not null, so calling it before any EXE has started does nothing.

A test should check that a DLL method returning a known string makes that string the task result. It should also check that Close() does not throw when no process was ever started.